Sub-users, meaning accounts with a parent, can currently open the template editor on any template and save changes to it. That includes templates they were never granted edit rights on. Editing should be refused unless the user has a template assignment with edit permission. Owners must not lose access.

Right now the handler resolves the selected template row into oTempRow and bails only if it is null. It then builds frmSingleTemplate_ar and shows it as a dialog. It never looks at who the current user is. So a child account (BasicClass.CurrentUser.Parent_Code > 0) can edit any template it can select, even though USERS_FOR_TEMPLATES already records per-user rights through U_Can_Edit.

I'm adding the check right after the null guard and before the form is built. For sub-users only, I'll look up the assignment with FindByTemplate_IdU_Code(oTempRow.Template_Id, CurrentUser.Code). If no row exists, or U_Can_Edit is false, the handler returns without doing anything. I'm keeping this at the point where the editor opens rather than filtering the list, because viewing is still allowed. Users with Parent_Code 0 or less skip the check, so owners behave as before. The return is silent. A message to the user might be worth adding later. Tests should cover three things for a sub-user: no assignment, an assignment with U_Can_Edit false, and an assignment with U_Can_Edit true. A fourth case should confirm that an owner opens the editor unaffected. Other places that open this form probably need the same check, and I still need to look for them.